When a mounting part is added to a reinforced column on its top face with offsets X and Y, the generated part does not land where it should. The column's local axes do not match the system in which its faces are read, so the part is moved and turned wrongly. I want a part placed on a column face to sit at the given distances from the face's corner, as it does on beams, so that what the user enters in the mounting-parts page matches the model. The existing round-trip test should also check where the part is placed.

Today the face list for an element is built with the element's rvtTransform for every element type. In DrawSinglePart, the transform used only to turn direction vectors is a copy of elem.rvtTransform with its origin cleared, made before the chosen PatternFace is found. For a beam that works, but a column's local X runs up its axis. So the faces and offsets are worked out in one system, and the directions are turned in a system that does not match the face geometry. The part ends up in the wrong place on the column's top.

I will read a column's faces in its section's system, sectionBase.transformFace, whose Z runs up the axis. Other element types keep rvtTransform. I could patch DrawSinglePart with a column-only branch. Instead, I will build the direction transform from the chosen face's own Transform, so vectors are always turned in the system the face was read in. This keeps a single source of truth, and for beams it should behave as before, since their faces are still read with rvtTransform. That should be confirmed. The copy now has to be made after the loop that picks userFace. The code just after it already reads userFace.Normal, so a missing face would fail there anyway.

The test that matters is MountingPartIsPlacedAndShownAgain. I will give the part X = 0.1 and Y = 0.2, run the factory, save, and reopen. Then I find the single FamilyInstance named Plate and check that its id is the one kept in InfoData.MountPartInfoId. I also check that its bounding box minimum, converted from feet with 0.3048 and rounded to six digits, equals 0.2, 0.1, 3.0. The swapped order pins how the column's face axes map to the world, and the Z of 3.0 pins that the part sits on the top face. The rest of the test stays unchanged: after reopening, the row shows "Anchor plate" and "Plate", and the new row's family list holds the family.

A separate problem touches the same page. In the image combo column, closing a new row's face list without choosing a face should leave the face empty, not set it to something else. A cell subclass should return the current Value when the formatted value is an empty string, with its own test that opens and leaves the list twice.